Cloud protection can be switched on and consented to, but hash lookups never actually run: no reputation provider is ever created, so the feature always reports "not configured". When an endpoint is supplied, either in the request or in the saved cloud settings, lookups should go to that hash-reputation server. With no endpoint anywhere, behaviour stays as it is now.

Today `CreateCloudProvider` returns null no matter what the `SetCloudProtectionRequest` holds. Users can opt in and give consent, yet the service has nothing to send hashes to. The scope already has `cloudCfg.Endpoint`, which start-up logging reads, and the request carries `Endpoint`, `ApiKeyHeaderName` and `ApiKey`. So I can build an `HttpCloudReputationProvider` from those, using the worker's shared `_cloudHttpClient` instead of creating a new client per request. The endpoint in the request wins. A blank or whitespace one falls back to the saved endpoint, so toggling consent without retyping the URL still works. If both are blank I return null, keeping the current "not configured" result. I use the null-forgiving operator on `_cloudHttpClient`, so I still need to check that it is set before this can be called.

The dark-web breach lookup gets the same treatment: a `DarkWebSettings` section with an endpoint, validated through `Section`, that registers an HTTP breach provider only when set. Tests should cover three cases. An empty request endpoint uses the saved one. Whitespace in both gives null. A request endpoint overrides the saved one and passes the header name and key through.